The chess tile event reads poorly because its local variables carry names that say nothing about what they hold. Examples are mTemp for the board cell rectangle, mItem for the used item key, mTouch for the touch, and mPosition for where the king is drawn. The m prefix also makes these locals look like class fields, which they are not. The same vague naming shows up across other tile events. I want descriptive local names here, consistent with the other events, and no change at all in behaviour: same board layout, same item checks, same king placement and timing.

In the Demian setup branch, the current code first declares a Vector4 local set to zero and then immediately overwrites it with the rectangle for cell 0. The nested loops push 64 rectangles into mChessRect. Each column step adds 0.25 to x and y. Each row step adds 0.25 to z and w and resets x to -1.0 and y to -0.75. The comment already explains the index as row * 8 + column. The local is called mTemp, and the m prefix elsewhere in this class marks fields such as mChessRect, mMousePos and mCharType. Because of that, a reader can easily mistake it for state that persists.

My plan is to declare the rectangle once, under the name cellRect, with its real starting value. That also drops the zero assignment that never matters. Vector4 is a struct, so each Add still stores a copy, and later changes to the local do not alias earlier entries. The generated rectangles stay the same.

In ITEMUSE I will call the string itemKey, the same name the door and box tutorial events are switching to. That keeps the pattern for reading _info["ITEM"] the same everywhere. In ButtonActionListener, touch and kingPosition say what the values are. kingPosition matters most, because the comment stresses that RePosition's result is what gets drawn. The 0.05 lift applies only to mMousePos, which feeds the later win test. Keeping those two names clearly separate makes that split easier to see. I am deliberately not touching the odd double assignment of mMousePos, first from Input.mousePosition and then from the touch. I am also leaving the order of lift, ShowKing and Invoke("CheckPosition", 1.0f) exactly as it is. This work is a rename only.

The new names must not shadow a field of the same name in this class or in csEventObjectBase. That still needs a quick look. A test should confirm that mChessRect still holds 64 entries with cell 0 at (-1.0, -0.75, 9.25, 9.0) and each neighbouring cell offset by 0.25. It should also confirm that using item_2_1_white_king still hides the keypad and subtracts one from the item count.